The font-picker buttons in the Unicode scalar pane, the surrogate pane and the phonetic keyboard have no test coverage. A regression there, where choosing a font stops changing the preview, text box or font-name label, would go unnoticed. I want tests that open each font dialog, pick a font, confirm it, and check that the UI shows it.

The scalar pane tests check text conversion and the read-only checkbox. The surrogate pane tests check the list filtering. None of them presses buttonForScalarFont or buttonSurrogateFont. The keyboard tests already drive a modal settings dialog through a private Settings helper. That helper starts a WinForms timer, waits until PhoneteicKeyboard_SettingForm is open and visible, runs the callback, and clicks the named close button. The font buttons need the same pattern, so I'm moving it into a shared generic Ui.InDialog<TForm> and making Settings a one-line call to it. Writing three more copies of the timer loop is the alternative, and I don't want that.

The font dialog is not one of our forms, so I probably can't find its OK button by field name. InDialog therefore also matches a button by its Text. It takes the last open form of the type rather than the single one, because with TForm as Form the pane's host form is also open. To choose a font, ChooseFont looks for a ListBox that contains the name and selects that entry. This assumes the dialog exposes its list as a ListBox, which needs checking. The tests should assert the resulting Font.Name, and for the scalar pane also labelFontName, using a font that is likely installed, such as DejaVu Serif.